This page has two problems. The "ppassword" cookie it sets after a successful check can be read by client-side script. The "msg" query-string value is placed into the message label as raw markup, so any tags in it are rendered. The cookie should travel only with HTTP requests, and the message should appear as literal text.

After the password check succeeds, the page writes a script that closes the dialog. It then creates the "ppassword" cookie from the txtOKPwd value, with a 30-day expiry, and adds it to the response. Nothing stops page scripts from reading that cookie. I'll set HttpOnly on it before it is added and leave the name, value and expiry alone. Whether other pages set or read this cookie from script still needs a look, since client-side code would lose access.

In the non-postback branch, a non-empty "msg" query parameter is assigned straight to msg.Text. If msg is a Label, that text is emitted unescaped, so any angle brackets in the URL become markup. I'll wrap the value in HttpUtility.HtmlEncode at that assignment rather than filtering characters, because encoding keeps the message readable exactly as passed. Callers that pass plain text see no difference. Callers that pass HTML will now see the tags as text, which is probably acceptable.

A test should check two things. A msg containing a tag renders as escaped text. The cookie header carries the HttpOnly flag.